Two tests in this test class each build the same hero-info message by hand: version 2, a full list, and heroes 0 (Arin) and 1 (Mira) at level 1, star 1 in grids 0 and 1. One is the colosseum line-up limit test, the other an equipment-bag test. The duplication makes the tests longer than needed, and if the starting heroes ever change, both copies have to be kept in step. The tests should share one definition of this two-hero roster and behave exactly as they do today.

Right now the colosseum line-up limit test and the later bag test each create a proto.MSG_SC_HeroInfo with version 2 and is_full true. Each adds two HeroInfo entries, grid_index 0 with id 0 and grid_index 1 with id 1, both at level 1 and star 1, and passes the message to dispatcher.Execute. Both sets of lines are the same, character for character. The line-up limit test depends on Mira (id 1) being a non-swordsman in the line-up. The bag test depends on the heroes being there before it fills equip_items. So both need exactly this roster.

I'll add a static helper, TwoHeroes, that returns the built message. I'll give it a short comment naming the heroes and their level so readers know what the fixture means. Each test then calls dispatcher.Execute(TwoHeroes()). I'm choosing a factory that builds a fresh instance on every call rather than a shared static field. The message holds a mutable heros list, and the dispatcher or the code under test could keep or change it. A new object each time keeps the tests independent of each other and of run order. I'll leave the Execute call inside each test instead of moving it into the helper, so that Boot, EnterRole and each dispatch stay visible in sequence in the test body. The helper goes just above the first test that uses it.

This is a pure refactor, so no new test is needed. The two existing tests are the check: they should pass without any change to their assertions. That shows the helper yields the same version, is_full flag and hero fields that the inline code did.